Requests that carry a valid JWT bearer token are not authenticated by the token. Protected endpoints reject them or send a cookie-login challenge. Token authentication and token challenges should be the default for requests, while Identity's cookie-based sign-in keeps working.

Right now authentication is registered with AddAuthentication(JwtBearerDefaults.AuthenticationScheme), which only sets DefaultScheme. ASP.NET Core Identity probably sets its own DefaultAuthenticateScheme and DefaultChallengeScheme to its cookie schemes, since the app keeps those schemes for sign-in. The specific defaults win over DefaultScheme, so a request with a valid token is checked against the cookie and fails. An unauthenticated call is also challenged with a cookie redirect rather than a bearer 401.

I'll set DefaultScheme, DefaultAuthenticateScheme and DefaultChallengeScheme explicitly to the JWT scheme. I'll leave the sign-in scheme alone so Identity's sign-in still uses cookies. Adding AuthenticationSchemes to every [Authorize] attribute would also work, but it is scattered and easy to forget on new endpoints. These are ordered Configure actions, so I still need to check that this registration runs after Identity's and is not overwritten. Tests should cover two cases. A valid token on an authorized endpoint should succeed. A request with no token should get 401, not a redirect.